The hosted connection used to log notes issued through the API always goes to one fixed SQL Server. Every deployment reaches that same server, and so do tests. It should be possible to point this connection at another database through configuration, without a rebuild, and existing installs should keep working unchanged.

Today Util.ObterConxao returns a new SqlConnection built from a literal string naming the xmlNFe database on a fixed server. Its callers probably include the DANFE lookup, which reads the Nfe table, and the EventoNfe upsert, and they cannot be redirected. The simplest approach is to read an appSettings entry through ConfigurationManager under a name that matches the existing DsConexao naming. I'll call it DsConexaoXmlNFe. When that key is missing, AppSettings returns Nothing, so If(...) falls back to the current literal and installs without the key behave as they do now. An empty string is not Nothing, so an empty value would not fall back and would give an unusable connection. That is acceptable as a configuration error.

The doc comment's returns line is wrong: it describes a string, but the method returns a connection. I'll fix it to name the setting. The project needs a System.Configuration reference. A test should pin down two things: the configured string is used when the key is present, and the old literal is used when it is absent.